Converting text to safe XAML loses characters outside the basic plane, such as emoji: each one is replaced or dropped as if it were invalid. These are valid XML characters, so they should pass through unchanged. Truly invalid characters should still be replaced as before.

The sanitizer walks the string one char at a time and keeps a char only if XmlConvert.IsXmlChar accepts it. A character above U+FFFF is stored as a high and a low surrogate, and IsXmlChar rejects each half on its own. Both halves therefore fall into the invalid branch. With a replaceWith string, the pair collapses into one replacement, because the replaced flag suppresses the second. Without one, it simply vanishes. To fix this the check has to see two chars at once, so I switch the foreach to an indexed for loop. When the current char fails IsXmlChar, I look ahead and test XmlConvert.IsXmlSurrogatePair. That method takes the low char first and the high char second, so the next char goes first. On a match I append both chars, skip past the low half, and reset replaced, just as for any kept char.

The bound check i + 1 < result.Length covers a high surrogate at the very end of the string. A lone or reversed surrogate still fails both tests and is replaced as before. A test should show that an emoji survives intact while a nearby control char such as \u0001 still becomes the replacement, for example "a\U0001F600b\u0001c" turning into "a\U0001F600b?c" with "?" as the replacement.